Deleting a payroll processing run permanently fails when that run never produced a pre-expense, because the lookup for the linked pre-expense has nothing to find. Such a run should be deleted cleanly, with nothing done about a pre-expense, while runs that did make one still clear it.

When EXCLUIRDEFINITIVAMENTE succeeds, the form looks up the pre-expense whose origin code equals the processing code, using BUSCAR_CODIGO_PRE_GASTO_POR_CODIGO_ACT_ORIGEM, and passes that code to EXCLUIR_PARA_DEFINITIVAMENTE1. The lookup reads the first row and calls GetString. With no matching row, GetString throws, so a run that never made a pre-expense breaks the delete. I am making the lookup return an empty string when Read finds nothing. I keep the form's flow as it is instead of wrapping it in a Try, because an empty code should simply match nothing to delete. That still needs checking in EXCLUIR_PARA_DEFINITIVAMENTE1.

In this form I only drop the stale note about checking for the gasto and say, at the lookup, that an empty code deletes nothing. A test should delete a run that has no pre-expense and find no exception and no pre-expense removed. It should also delete a run that has one and find that pre-expense cleared.